The MH temperature-range hint texts for the WMP setpoint and room-temperature signals still compare the configured units against an old local enum value. The settings now use the shared Mitsubishi (MH) temperature-mode type, so the project won't build until the check is brought in line.

In the signal range-description switch, SIG_WMP_MH_IU_TEMP_SETPOINT and SIG_WMP_MH_IU_ROOM_TEMP decide between Celsius and Fahrenheit text by comparing mExternal.GlobalConfig.MhTemperatureUnits with MhTemperatureUnits.ºC. The units setting is probably now typed as JalvirixMH.MHITemperatureMode. The MBS protocol code is moving its equivalent checks to JalvirixMH.MHITemperatureMode.CELSIUS, so I'll compare against that same value here. I won't add a local mapping or cast, because one shared type keeps every protocol reading the setting the same way. The odd ºC member name also goes away.

The returned strings stay as they are: "16..30ºC" or "60,8..86ºF" for the setpoint, and "0..30ºC" for room temperature in Celsius. A test should set the mode to CELSIUS and then to the Fahrenheit value, and check that each of the two signals returns the expected text. Any other spot in this file that still refers to MhTemperatureUnits needs a look too.